On early levels, hiding the "coins won" label on the win screen hides the whole win screen with it. Once hidden, the label also stays hidden on later levels. After an arcade loss, the coin counter animates by a fixed 100 instead of the coins actually earned. Players should see the reward they really get.

In the scene setup, wonCoinsAmount_Challenge is a direct child of ui.WinUI. UIManager hides the reward for LevelNum < 6 by deactivating wonCoinsAmount_Challenge.transform.parent, and that parent is WinUI itself, so the win screen goes away. I could make UIManager deactivate the label itself instead. But the code clearly expects the label to sit inside its own container. So I am giving it an intermediate "reward" object under WinUI, which Obj probably creates on first call, and leaving the parent-based hiding as it is. The else branch sets the text and launches the animation but never turns the container back on, so after an early level it would stay off. I am adding a SetActive(true) there.

Separately, ArcadeLost calls LerpCoins with a literal 100 even though wonCoinsAmount_Arcade shows "+score". It should use score.

A test should check three things. After the tutorial win, wonCoinsAmount_Challenge must not be on screen. After a level-7 win, it must show "+". On an arcade loss with a known score, coins_Arcade must start from the stored total and wonCoinsAmount_Arcade must read "+score".